In the borrow-by-file flow, the container looked up for the local machine is called the "source" container, but it is really the destination that receives the borrowed licenses. The misleading name confuses anyone reading or maintaining the receipt-creation step. Its name should say what it is.

After checking that `containerUpdate` and its `BorrowData` exist, the method gets the binding for this machine's host name, upper-cased, as a `BindingCmBase`. It imports the transfer update through `model.ImportCmLicenseTransferUpdate`. If no error comes back, it passes that binding to `model.CreateBorrowReceipt` to build the receipt data. The local variable is named `sourceContainer`. In a borrow the update is applied here, so this machine's container is the destination. The name suggests the opposite direction, which makes the receipt call look wrong even though it is not.

I'll rename the variable to `destContainer` in its declaration and in its single use. Nothing else changes: the lookup, the null check on the receipt data and the error strings stay the same, so behaviour is identical. The variable is local, so no other code depends on the name. No new test is needed. The existing borrow-by-file tests, if there are any, should still pass unchanged and confirm the receipt is still created from the local host's binding.